The dodge ball sometimes fails to bounce off the stage edges. When the border collision pushes it back so it sits exactly against an edge, the ball keeps heading outward and can stick to or slide along the wall. It should reverse whenever it touches an edge while moving toward it.

Right now the bounce check in DodgeBall compares the ball's position against the stage bounds offset by its radius (_Radius()) using strict inequalities: it flips dir.x only when p.x < stage.left + r or p.x > stage.right - r, and likewise for y with bottom and top. The trouble is that the edge collision places the ball exactly at stage.left + r (or the matching bound on the other sides). At that point the strict test is false, so dir is never reversed. The ball keeps pressing outward, gets pushed back to the same spot, and ends up stuck against the wall.

The smallest fix is to make the comparisons inclusive (<= and >=). That way a ball resting exactly on the boundary still counts as touching. The direction guards (dir.x < 0f and so on) stay as they are. They stop a ball that has just bounced from flipping again while it is still on the edge. I'll also update the comment to explain why the boundary case matters. A test should place the ball exactly at stage.left + r moving left and check that dir.x turns positive, and should also check that a ball at the same spot already moving right keeps its direction.